Reading the color of a single pixel from a WPF bitmap gives the right answer only for Bgra32 and Pbgra32 sources. Other pixel formats come back with mismatched channels, and formats wider than 32 bits fail outright. Any source format should return the correct color.

In this branch the code copies one pixel into a 4-byte buffer. The stride comes from the source's own BitsPerPixel, and the bytes are read as B, G, R, A. The existing comment admits the limits. For non-BGRA layouts such as Rgb24, Gray8 or indexed formats, the bytes mean something else. For formats over 32 bits per pixel the buffer is too small for CopyPixels. I could widen the buffer and decode each format by hand, but that means a switch over many pixel formats. It is simpler to wrap the source in a FormatConvertedBitmap to Bgra32 and skip that wrapper when the source is already Bgra32. After that, the existing stride calculation and byte order hold for every format.

Pbgra32 now goes through conversion too, so its color channels are probably un-premultiplied. That is more correct than returning the premultiplied bytes as before. A test should read known pixels from Bgra32, Pbgra32 with partial alpha, Rgb24, Gray8, an indexed format and a 64-bit format, and check each returned Color.